Moving the mouse over the window does not change the colour of the divider lines (spGen and spUp) as intended, because a pointer change is never seen as movement. Moving the pointer should be detected against where it was on the previous tick, so the lines react.

In the caption timer handler I read the pointer with GetMouseLoc() into x. Right away, before the caption-zone checks and the colouring of spGen and spUp, I overwrite lastMousePos with it. The movement test that decides the line colour compares the current position with lastMousePos. It probably runs later in this same handler, where the Else branch sets spGen and spUp to black. By the time it runs, the stored value already equals the current position, so it always reports "no movement". The old comment says the stored value should mean a change since the last caption tick, and the early assignment defeats that.

The fix is to leave lastMousePos alone until the colour logic has run. I store x only at the very end of the handler, so during the tick the field still holds the previous tick's position. Then movement means a change since this timer's last tick. I also update the comment to say so. I should check whether any other timer reads lastMousePos and would now see a value one tick older.

A test should pin down three things. Moving the pointer between two ticks counts as movement. A still pointer does not. Because x is stored at the end of every tick, a single move is reported once and not again on later ticks.